In VallelioSweep, several names say nothing about what they hold: the field `v2` and the locals `a` and `n` in the frequency-modulation helper. Anyone tuning the sweep has to trace each use to learn that one scales sigma by deltaZ and the others are frequencies. They should carry descriptive names, and behaviour must stay exactly the same.

Right now `v2` is a private double set to 0.25 that only serves as the factor in `sigma += deltaZ * v2`. The comment next to that line already explains its effect: a negative deltaZ narrows the window, and sigma stays positive only while deltaZ > -0.6. In CreateFrequencyModulations, `a` holds the result of Freq(deltaX, time, phasorVal), and `n` is roughVal plus that value, passed as the frequency argument to the sweeper's sine. I'm renaming these to `sigmaPerDeltaZ`, `frequency` and `modulatedFrequency` so each name says its role. I'm keeping them as a field and locals rather than folding them into expressions, because the names make the sigma comment and the attenuation line readable.

This is a pure rename. The 0.25 value, the 0.1 attenuation and the arithmetic stay unchanged. The field is private and I'll rename every use in this file, so I expect nothing else needs to change. Existing tests, if there are any, should keep passing. A useful regression check would pin the sweep output for a fixed set of inputs before and after the rename.